The sensor and job inbox parts need to show one sensor's last value. For that they need the job's description in the user's language, its state, the value, the value's date, and the link resolved for the calling organization, unit and profile. Right now the service exposes no single call that returns all of this as one XML node. Add one so the inbox parts can read it directly, and cover it with a service test.

Today the business layer has GetPathSensor. It returns an SsrValues object for a given organization, unit, profile, user and job id, and the test seeding in SsrValues (the value 'sensor/[ORGID]/[PRFID]') suggests it substitutes those placeholders in SsrValueExt. Nothing wraps that result as XML for the inbox parts, and the SsrValues row carries no description. So I'll add a method that calls GetPathSensor with an empty user id and builds a Sensor/Properties document with SsrId, SsrDescription, SsrState, SsrValue, SsrValueExt and SsrValueDate. SsrValue gets invariant-culture formatting so 42.5 never becomes "42,5", and the date gets the sortable "s" format. For the description I'll add a small JobGetDescription on the job data access class that reuses the CAT_EN_JobGetOne procedure and falls back to an empty string when no job matches, so a missing description does not null out the node. The sensor id arrives as an object and goes through Convert.ToInt32, because the caller passes a long.

How the service is wired to dispatch "SensorsSensorValueGetOneNode" with these parameter names still needs a check. That includes ValuesAdd, which this method signature does not take. The test goes into the existing catalog test after the jobs assertions. It inserts a "Stock level" job at iCat + 2 and an SsrValues row with state 2 and the placeholder link. It then asserts the description, the state, and the link resolved to sensor/ORG/ plus the profile, all in one joined string.